In MoveGround, the field that holds the player's PlayerCtrl component is called playerTr, which reads as if it held a Transform. Every use of it, though, reaches into controller state such as playerState, moveGround and firstJump. TouchBtn has the same problem: it calls its PlayerCtrl reference moveBtn. The misleading names make the ground and input scripts harder to follow and invite mistakes when someone assumes a Transform or a button. I want every script that keeps a PlayerCtrl reference to name it the same clear way, with behaviour left exactly as it is.

MoveGround keeps a private PlayerCtrl in a field named playerTr. Start fills it by finding the object tagged "PLAYER" and getting its PlayerCtrl. After that the field drives most of the class. Update checks playerState, moveGround and firstJump on it. OnCollisionEnter2D null-checks it and compares its transform's y position against the platform's. The wall-bounce handling copies the platform's rigidbody2D velocity onto the player's when pGroundChk is set. None of these uses needs a Transform. The "Tr" suffix is simply wrong and suggests a different type than the one declared.

I'm renaming the field to pCtrl. It is short, it says "player controller", and it matches the name I'm giving the same kind of field in TouchBtn, where moveBtn becomes pCtrl. I considered a longer name like playerCtrl, but one short name across both scripts is the point here, and pCtrl fits the existing terse style. I'm not changing how the reference is obtained. MoveGround uses FindGameObjectWithTag("PLAYER"), while TouchBtn uses GameObject.Find("Player"). Unifying those lookups would be a behavioural change and belongs in a separate decision.

The field is private, with no access modifier and no serialization attribute. The rename therefore shouldn't break references from other scripts or any saved inspector data. Still, I want to search the project for any remaining playerTr mentions, such as reflection or SendMessage strings, to be sure nothing depends on the name. Every occurrence in the class has to change together, including both velocity assignments in the wall handler and both null checks, or the class won't compile. The public pGroundChk field keeps its name, so anything reading it elsewhere is unaffected.

A compile check is the real test here, since no logic changes. After that, a quick play-through should confirm that behaviour is unchanged. Moving platforms should start when the player first jumps, trap platforms should trigger when landed on from above, and a player standing on a bouncing platform should keep moving with it. In scenes with TouchBtn, the arrow keys and the on-screen LeftBtn and RightBtn should still make the player jump.